Resetting a registration point's position crashes with a null reference when the recognition engine cannot find the mark on the current image. When no mark is found, the point should simply stay where it was, so that users can keep working instead of hitting an error.

ResetPosition builds a ZoneEngineAbbyy and calls GetRegistrationPointPosition with CurrentImage and Field. It then reads result.Item1.LocX and LocY straight into XPerc and YPerc. When the engine finds no mark, Item1 comes back null, so the property access throws. Probably that is the engine's way of saying "not found", as opposed to throwing. The fix is to assign both coordinates only when Item1 is non-null. Otherwise the method leaves the point untouched.

I could instead substitute a default such as the region's origin. But that would move the point somewhere meaningless, and through the XPerc/YPerc clamping it would land on an edge with nothing to justify it. Keeping the old position is the least surprising result. Engine exceptions stay uncaught, as the summary already says, and the summary now also notes the not-found case. A test should stub the engine to return a null Item1 and check that XPerc and YPerc keep their earlier values. It should also check that a found mark still updates both values and is clamped.